Several platform enums lack values that other code and callers need. The standards enum only knows ISO and FDA, with no way to record a manual or closed-world source. The operation-type flags have no named "nothing set" value. Callers also want to write `Stock` and `ByKey` and have them mean the same as the existing `InStock` and `Key`. Existing stored numeric values must keep their meaning.

The enum holding None, ISO and FDA stops at 2, so I give Manual the value 3 and ClosedWorld the value 4, leaving existing numbers alone so stored data keeps its meaning. OperationTypes is a [Flags] enum whose lowest member is Drilling = 1. That means default(OperationTypes), or a value with no bits set, has no name, so I add Undefined = 0. For the requested spellings I add aliases instead of renaming: ByKey = Key and Stock = InStock share the old numbers, so code using the old names still compiles and persisted values do not change.

Aliases have side effects. Enum.GetValues and GetNames now report these values twice. ToString or GetName on 0 or 1 may return either name. Any dropdown, combo box or name-based serialization built from these enums probably needs a look. Switch statements over the standards enum may also need cases for the two new values. Tests should pin the numeric values, check that parsing "Stock" gives InStock and "ByKey" gives Key, and check that an empty OperationTypes equals Undefined.